Views have no shared way to show a close button in their window chrome. The new message dialog needs one. When the user dismisses a dialog with that button, the caller should get a distinct "closed" result and not just see the window vanish. Every view should be able to opt in the same way, without each view model inventing its own plumbing for close-button visibility and behaviour.

ViewModelBase currently holds ViewID and lazily resolved manager services, and nothing about closing. A window template that wants a close button has nothing common to bind to. The message dialog view model needs three things: a way to turn the button on, a command to run when it is pressed, and a parameter for that command. Its command must also differ from a plain close, because it has to store a MessageDialogResultParameter of Closed before calling ViewManager.CloseView. That is why I put bindable CloseVisible, CloseViewCommand and CloseViewCommandParams members on the base class instead of on the dialog alone. Any view's chrome binds to the same names, and each view model sets them in DeferredConstructor. A view model that never sets them leaves CloseVisible false and the command null.

CloseVisible raises Changed so the chrome updates if a view model toggles it later. The command and its parameter are plain auto-properties, so they must be assigned before the view binds. The dialog does this in InitializeCommands. I still need to check that the window templates bind to these names and that the DeferredConstructor ordering holds. A test should confirm that pressing close on a dialog returns Closed to the MessageDialogManager caller, and that views which never opt in show no close button.